The list view model behaves unreliably around search, reference resolution and startup. If the user types quickly, an older search can finish last and replace the results for the current term. Results from only one non-"Others" group are shown even when several groups match. A reference resolution that fails leaves its caller waiting forever. Resolution work may not actually run on background threads. Init also returns before item loading has finished. We need search results that always match the latest term and include every group, resolution failures that reach the caller, and an Init that truly waits for loading.

PerformSearch is an async void method that builds an observable list from the search results. Each call assigns SearchResults as soon as it finishes, so overlapping searches race, and the slowest one wins no matter which term is current. I want to record the latest term in a volatile field, set at the start of each call. Then the final assignment runs through Dispatcher.Invoke and is skipped when the term it was built for no longer matches the stored one. Marshalling to the dispatcher also ensures the CxListFilter is created and initialised on the UI thread. The whitespace branch sets SearchResults to null directly. It still updates the stored term, so any in-flight search for an older term will drop its result. The grouping has a plain bug: FirstOrDefault(x => x.Key != "Others") keeps only the first non-Others group. The fix is to take every non-Others group with Where and flatten it with SelectMany, then append Others last as before.

QueueResolver wraps an async lambda in new Task. That turns the lambda into async void, so the Task counts as complete at the first await. Any exception from ResolveReference goes unobserved, and the TaskCompletionSource is never completed, so the caller hangs. I'll make the body synchronous: block on ResolveReference with GetAwaiter().GetResult(), which is acceptable because the body already runs on a pool thread. A try/catch around it calls SetException on failure. A related problem is the subscription, which uses SubscribeOn. That only moves the subscription call itself, so OnNext handlers run on whatever thread pushes the task. ObserveOn with TaskPoolScheduler.Default moves the handler, and the x.Start call with it, onto the pool, which is what was intended.

Init awaits Dispatcher.InvokeAsync with an async delegate. The result is a DispatcherOperation<Task>, so a single await only waits until the inner Task has been handed back, not until LoadItems finishes. Awaiting twice waits for the inner work too, and any exception inside it reaches Init's caller.

Tests should cover several cases. Two searches whose results arrive in reverse order must leave the later term's results in place. Several non-Others groups must all appear. A throwing ResolveReference must fault the returned task. Init must not complete until Store is assigned. Callers of Init should be checked, since they may now see exceptions that were previously swallowed.